When a fruit is bought in the shop, the eating scene shows the new count, but the stock is not written back to the saved preferences. The purchase can be lost on the next load, even though a bite saves the stock. Also, if the plate was empty because nothing was in stock, buying a fruit leaves it empty until something else refills it. A purchase should save the stock under the same keys a bite uses and put the bought fruit on an empty plate.

Today ShowNumberOfFruits in EatingScene only calls ShowCounts, which refreshes the labels from the static counters such as numberOfPear. The shop bumps the counter and calls this method, and nothing more happens. The counters are read from PlayerPrefs in Awake under strings like "NumberOFBanana" and "NumberOFOrange". A bite saves the stock, and a purchase does not, so the saved value lags behind. When SpawnFirstInStock finds every count at zero, it simply returns. Nothing records that the plate is empty, so a later purchase has no reason to spawn.

The medicine scene has exactly the same gap. I will put the fix in the shared base PlateScene as a purchase handler that takes the scene's keys. It writes each entry of Counts() under its key, calls ShowCounts, and calls SpawnFirstInStock if the last spawn left the plate empty. To supply the keys, I will pull the literal strings into a static array in kind order. Awake will read through that same array, so reading and saving cannot drift apart. The odd casing, "NumberOF" for fruit and "NumberOf" for medicine, must stay exactly as it is, or existing saves stop loading. The plate-empty flag is set true at the start of SpawnFirstInStock and cleared only when an item is instantiated. A purchase therefore never stacks a second item on an occupied plate.

The tests should start from zero stock with no fruit on the plate and buy a pear. They should then check that the label reads "1", that PlayerPrefs holds 1 under "NumberOFPear", and that the spawned fruit is the second kind. The medicine test needs the same check.